The Main scene's player-made palaces part is only a skeleton, so nothing in it can be exercised the way a player would. The created and favourite list has no scrolling view or container for its entries, and a mini palace can't be tapped because its button has no area. Entry thumbnails have no tile sheet to draw from, and the entries carry none of their statistics lines. The selected-palace panel also offers a delete button it shouldn't. The scene needs to be built out so saved palaces show up as thumbnails, can be tapped, and can be played against the AI or locally.

Right now this part of the scene gives the list page only its entry prefab. The page has no scroll view, no container and no slot for a palace being evaluated, and it has no created or favourite headings. Each entry has a mini palace prefab and a delete button made with Add<Button>. The mini palace's button is a bare child, also made with Add<Button>. It has no graphic and no rect over the thumbnail, so a tap aimed at the palace probably lands on nothing. The chooser's grid is left unplaced and unsized, and its four slots are 300 by 400. The selected panel builds its prefab with the same builder as the list, delete button and all.

To show the list I give the page a vertical-only ScrollRect. Its content is a GridLayoutGroup fixed at three columns with cells of 360 by 595. The same grid goes into both palaisCreesContainer and content, and the scroll's onValueChanged calls the controller's Scroll so paging keeps working. The evaluating palace gets its own parent at the bottom of the page. The headings are localized labels under the same keys the game already uses, so I write a small helper for them. A second helper handles anchor, pivot, size and position, because every rect here needs all four and writing them out each time would get noisy.

Instead of hanging a child button off the mini palace, I put the Image and Button on the mini palace's root and stretch it to fill its parent. The whole thumbnail then takes the tap, and a test that taps at the entry's screen point reaches OnClick. Each entry gets a MiniPalaceParent in its upper part, and the delete button goes in the top-right corner. The entry also gets the type label and the layouts for total matches and favourites, because FeedTypeDependentItem shows or hides those layouts by palace type.

The selected panel should show the stat-panel form, which has no delete button. I could write a second prefab builder without the button, but that would copy the whole entry. I keep one builder and remove the button from this copy when the scene loads. The handler unsubscribes itself first so it runs only once. It also nulls m_deleteButton so nothing keeps a destroyed reference. I wait for the load instead of dropping the button at once, probably because something reads the field while the scene is still being built; I still need to check that.

Thumbnails cut tiles from ResourceManager's private miniPalaceSpriteSheet, so the field has to be filled, and only reflection can reach it. I set it on the prefab found through SingletonInstantiator. The sheet is 80 by 80 pixels, a grid of five by five 16-pixel tiles, and each tile gets its own colour: red follows the column and green the row. A wrong tile index then shows up as a visibly wrong thumbnail. The chooser's grid gets an 800 by 1200 rect with 400 by 600 cells, the slots match that size, and they are parented through the same object the chooser reads. The duel menu also needs the type slider prefab.

The tests should save a draft and a certified palace with different dates and open the created-palaces page. They should check that the entries come back newest first, each with its thumbnail. Then they tap the mini palace and play it, once against the AI and once locally. They should also check that the selected panel has no delete button after the load.